Every embedded SQL call in the search object (prepare, open, fetch, close and select) reaches the runtime handle by casting the current web session to PBSessionBase first. The same wordy, fragile cast sits on every database call here and across the other search and request objects. The session's own type is probably meant to give access to that handle directly, so the cast only adds noise and a place for a bad cast to fail. I want these calls written against the current session directly, with query results, cursor handling and SQLCode behaviour exactly as they are today.

In the search object, each embedded SQL statement passes ((PBSessionBase)PBWeb.PBSession.CurrentSession).rtthis as its first argument. That covers PBSQL.Prepare and PBSQL.OpenDynamically3 on the dynamic cursor cur_address_auth, the Fetch loop that fills ll_proparray, the Close after it, the PBSQL.Select lookups, and the Open/Fetch/Close of cur_val_get inside the per-property loop. The SQL text, the DBStatement construction, the output type arrays and the SQLCode checks do not depend on how the session is reached. Only that first argument is in question.

The cast is there because the code treats CurrentSession as a type that does not expose rtthis, so it downcasts to PBSessionBase to reach the handle. If the session type offers rtthis itself, which seems to be the assumption now, the cast does nothing useful. It hides the real dependency and repeats one long expression on every database call. It also turns any session that is not a PBSessionBase into an InvalidCastException at the call site, not a compile-time error. Before I touch anything I still need to confirm that rtthis is reachable and public on the declared type of CurrentSession, and that it returns the same runtime object the cast version reads.

I could hoist the handle into a local at the top of each method and pass that local everywhere, or add a small helper that returns it. Both are tidier in the abstract. But these calls keep a fixed, uniform shape across every object that talks to the database, and a local would break that. It would also risk holding a stale handle if the session context changed partway through a long loop, though that is unlikely. The smallest change is to drop the cast and keep the rest of each call the same: argument order, cursor objects, and the output-binding arrays. This file keeps its PBWeb alias, and other files keep the full Sybase.PowerBuilder.Web qualification or the bare PBSession they already use. I am not unifying namespaces in the same pass.

The paths I care about are the early-exit ones. In the valuation loop, Close on cur_val_get runs before the continue when SQLCode is nonzero, and again on the normal path. Both need the same substitution, or one branch will still use the old form. The Fetch loop on cur_address_auth, and the Close after it, must keep passing the same cursor instance. Since only the handle expression changes, the open-cursor state, the lpa_values write-back into ll_prop and ll_valuation, and the UpperBound count used as ll_maxrows should all behave as before.

This pattern is not limited to this file. The other search implementations and the request object use the same cast on Prepare, OpenDynamically3, Fetch, Close, Select and also PBSQL.Start. They should all change together so the codebase has one way of reaching the session handle. Otherwise a later reader may think the cast still matters somewhere. I will search the whole project for the PBSessionBase cast to catch files I have not opened yet.

For verification, the first check is that everything compiles with no casts left, which shows rtthis resolves on the session type. After that, a test should run a search that returns several rows and one that returns none, and confirm that the same property ids come back. It should also confirm that the valuation lookup's nonzero-SQLCode branch still skips the property and closes its cursor, and that no cursor is left open. A run of the request object's Start and cursor path should confirm the transaction still connects.